When the database type is MySQL, the workflow approval queries that filter on `APP_ID IN (...)` are built without the derived-table wrapper that SQL Server gets. The inner `SELECT DISTINCT app_id` stays a bare subquery, and this probably fails or misbehaves on MySQL. There are four such switch points across two query-building paths, for pending approvals by other employees and by the same employee. MySQL should get the same `SELECT * FROM ( ... ) AS app_id` form as SQL Server, so these approval lists work the same on both databases.

In each of the four places, a switch on `BraneBex.GDatabaseType` decides whether to wrap the inner `SELECT DISTINCT app_id` subquery. For `SqlServer` the opening switch adds " SELECT * FROM (" and the closing switch adds "  AS app_id) ". For `MySQL` the case holds only `{ break; }`, so nothing is added. The statement then reaches MySQL as a plain `IN ( SELECT DISTINCT app_id ... )`. The outer query also filters on `WorkFlow_Log`, and the subquery probably reads that same table. My guess is that MySQL rejects or mishandles this unless the subquery becomes a derived table. Either way, the aim is one SQL shape for both servers.

The smallest fix is to stack the `MySQL` label on the `SqlServer` label. The empty MySQL case then falls through into the SQL Server branch, which C# allows for a case with no body. I prefer this to copying the `sb.Append` calls into the MySQL case: the wrapper text stays in one place, and the open and close halves cannot drift apart. The parentheses still balance. The inner part ends with ") ", which now closes the derived table, and "  AS app_id) " closes the `IN`. Reusing `app_id` as the alias is legal, and it already works on SQL Server. Database types other than these two have no case in the switches shown, so they still get the unwrapped form. The bound parameters are not touched and stay in the same order.

All four switches must change together. If only an opening switch changes, the SQL is left unbalanced for MySQL. A test should check that, for MySQL, the `CommandText` built in both paths matches the SQL Server text, including the wrapper. It should also run those queries against a real MySQL instance and confirm they return the expected pending `app_id` rows.